There is no simple way to start a new, unsaved cash-up for a given date that is limited to one till or one branch, where "none" means all tills or all branches. Callers have to fill the fields by hand and keep the context themselves. We want a single, clear way to prepare such a cash-up so that screens and services build it the same way every time.

Inv_Cashup_Main inherits from the data class and keeps a private _ddx that its methods lean on. Setting up a fresh cash-up today means assigning datum, asof, tillno and branchno one by one, and it is easy to forget the context or to leave asof different from datum. I want an Init overload that takes the context, the date and a nullable till and branch. Nothing means all tills or all branches. Init sets asof to the same date and leaves cashupno unset, so the record stays an unsaved cash-up numbered 0. I use Overloads because the base probably already has an Init with other parameters, and I don't want to hide it. I'm not adding a constructor, since the framework probably constructs these objects itself.

While in this class I'm also typing two loop variables: till in the Calc loop as Inv_Cashup_Till, and till in the clock-out loop as Inv_Tillno. Right now their types are left to inference, which depends on compiler options, so giving them explicitly makes the element types plain. A test should pin down that Init leaves tillno and branchno as Nothing when they are passed as Nothing, and that asof equals datum.